The macro and status formatting helpers produce wrong output in several places. Single-letter date tokens (day, month, hour, minute, second, day of year) return full date patterns or fail instead of one number. Elapsed-time values drop everything above one unit, so 90 seconds shows as 30. A "no response" sentinel renders as a response time. Disk percentage colouring is applied to plain text instead of HTML. IP conversion yields too few octets, and the endpoint case discards its result. An unterminated "${" also renders wrongly. All of these should produce correct values.

The date macros pass single-character strings to DateTime.ToString. .NET reads a lone character as a standard format specifier, not a custom one. So "d" gives the short date, "M" gives month and day, "y" gives year and month, "m" gives month and day, and "s" gives the sortable timestamp. None of these is the bare number the token names. "H" is not a standard specifier at all, so it probably throws a FormatException. Prefixing each with "%" makes .NET treat it as a custom specifier and return just the day, month, hour, minute or second. I prefer that to switching to properties like Day or Hour because it keeps these cases in line with the neighbouring two-letter cases. Day of year has no custom format specifier, so there I use DateTime.Now.DayOfYear.

The elapsed-time cases subtract a stored timestamp from DateTime.Now and read tsValue.Seconds, Minutes or Hours. Those are components of the TimeSpan, so they wrap at 60 or 24. A node last polled 90 seconds ago reports 30. The keep-alive check reads tsValue.Seconds as well, so its "less than zero" guard and any thresholds after it see a wrapped value. Casting TotalSeconds, TotalMinutes and TotalHours to int gives the full elapsed count and truncates toward zero. That matches the whole-number output these cases already produce. A negative span of a second or more, from clock skew, stays negative, so the keep-alive guard still catches it.

The response-time case accepts any value of zero or more. The STAT_NORESPONSE sentinel is probably non-negative, so it gets formatted as a real duration. I add a check that excludes it, so the sentinel falls through to whatever the branch does for missing values. The PERCENTUSED and PERCENTAVAILABLE cases compare against the disk-space error setting only when html is false. The branches look like they add colour markup, so the condition is inverted. It should be html, so that plain-text output is not wrapped in tags.

In ENDPOINTICON, Double2IP writes into value instead of result. The conversion is then lost unless something reads value afterwards, which I still need to check for that case. Writing to result matches how the other cases return output. Double2IP itself peels off three decimal digits per pass and prepends ".octet" to the string. With two passes, plus whatever remains of ip being prepended after the loop (I need to confirm this), it yields three octets. Three passes yield the four an IPv4 address needs.

In both macro parsers, the branch that runs when no closing brace follows "${" appends str or text and then breaks. I need to check what those variables hold at that point. Probably the marker is dropped, or earlier text is appended twice. The intent is that an unterminated "${" is emitted literally. I also need to confirm that the text after it is not lost once the code appends the literal marker and breaks.

Tests should cover the following. Each single-letter date token returns only its number, with no exception for "H". Day of year matches DayOfYear. A timestamp 90 seconds old yields 90 for seconds, and one 150 minutes old yields 150 for minutes. The no-response sentinel does not render as a time. Disk percentages get markup only in HTML mode. A known numeric address converts to four dotted octets through ENDPOINTICON. A string with a trailing unterminated "${" keeps its text intact.